Coordinates shown in degrees-minutes-seconds sometimes come out as impossible values like 12°34'60" or 12°60'0", when they should read 12°35'0" or 13°0'0". This happens when the seconds round up. Both DMS formats, whole seconds and two-decimal seconds, should always produce valid values.

Both DMS formatters split the value into degrees and minutes first, then multiply the leftover by 60 and round it. GetDmsRepresentation rounds to whole seconds, and the other formatter rounds to two decimals. A remainder just under 60, such as 59.7 or 59.996, rounds to exactly 60, so the output shows 60 seconds. If the minutes were already 59, a carry would make them 60 as well. Rounding earlier, or carrying the fraction into m and d, would rework the split that already happens. The simplest fix is to normalise after rounding: if s is at least 60, subtract 60 and increment m; then if m is at least 60, subtract 60 and increment d. A single pass is enough because s can reach at most 60 after rounding.

How negative inputs get their sign before this point still needs a look, to be sure the carry goes the right way for southern and western values. Tests should pin down a value whose seconds round to 60, a value that also pushes minutes to 60 (for example a value just below a whole degree), and an ordinary value that must come out unchanged, for both formatters.